Re-importing an external job deletes the existing job's data first and then inserts the replacement in separate steps. If a later step fails, for example on a sample's test, the old job is already gone. A failed re-import should leave the old job intact.

InsertNewJobFromExternal finds the existing job with SearchJobByLocationAndSourceSystemJobname and calls DeleteJobData before it inserts the new job, its location, OP row, notes, samples and related rows. Each of these calls opens its own connection, so nothing ties them together. The plan is to run the whole replacement inside DatabaseTransactionDataController.Execute and pass the transaction down to every step. That means each service and data-controller method on that path needs an optional DbTransaction parameter. Here, InsertManySampleToSpec takes dbTransaction (default null) and hands it to SampleToSpecDataController.InsertMany. Existing callers pass nothing and keep their current behaviour. Whether InsertMany already accepts a transaction still needs a look.

Any step that misses the transaction would break the rollback or hold rows outside it. So I have to check that every call inside the lambda passes the transaction along. DeleteSampleContainerbySampleID stays outside a transaction for now. The test should import a job and then update it. It should then attempt a re-import that fails, by giving a test the key of a stored test. Finally it should assert that the highest JobID and the sample numbers are unchanged.